A fresh or unreadable settings setup starts with defaults that no longer fit. In the Sello-to-RUCH (PWR) settings, the default return address and default parcel type are wrong. New setups should start from the current, sensible defaults across the courier integrations, so users avoid reconfiguring before their first shipment.

The UstawieniaSelloDoPWR constructor sets DomyslnyAdresDoZwrotu to AdresDoZwrotuPWR.SelloPWR and DomyslnyTypPaczki to TypPaczkiPWR.PACZKA. It also turns on NieUstawiajWartosci and UstawiajDomyslnyTypPaczki and sets the note marker "PACZKA w RUCHu:". Those two defaults don't match what the other settings classes now use. I'm switching the return address to AdresDoZwrotuPWR.Nadania, the same value the Allegro PWR settings get, and the parcel type to TypPaczkiPWR.STANDARD. The flags and the note marker stay as they are. The fix is to change the constructor defaults and leave the setting's meaning alone, because in the DHL settings Odczytaj falls back to constructor values, and the PWR loader probably does the same.

Both enum members have to exist, which still needs a look. The same kind of default update runs through the DHL, Apaczka and WZA settings, so it's one cleanup across the courier integrations. A test should build a fresh UstawieniaSelloDoPWR and assert Nadania and STANDARD. If the loader falls back to the constructor, it should also check that an unreadable file yields those same values.